A reused jewel item info row in a scroll list can show stale details after it is re-initialized. Switching a row from a user-owned jewel to a catalog jewel by ID, or to the empty state, can leave data from the previous item. Each init path should start clean.

UIGameJewelItemSimpleInfo is a scroll list element, so the same instance gets re-initialized with different content. It has three init paths. One sets up the empty state. One looks up _jewelItemData from DataMgr by jewelItemID. One fetches _jewelItemClient from the user's item manager by jewelItemIdx. Each path assigns only the field it cares about. The other field keeps whatever the previous init left there. Any later code that checks _jewelItemClient or _jewelItemData for null, probably for display, tooltips or click handling, then acts on the wrong item.

The fix is to null the unrelated field at the top of each path. In the empty path that means both fields. I do this before the lookups, so a failed lookup that returns early also leaves no leftover state. A shared reset helper would work too, but four explicit assignments are simpler here. I should still check whether other members set by these paths need the same treatment. A test should init a row with a client item, re-init it by ID and then empty, and assert that the fields and the rendered output match only the latest call.